The driver manager no longer builds against the current SelviDex message library. The enum members it uses for ownership requests, event notes, assignment results and coordinate results have been renamed there, and several namespaces it imports are gone. In this file, the menu unassign and the cancel-event flow still use the old names and stale usings. Both flows must compile again and send the same requests, using the library's current vocabulary, so the project builds and keeps working.

In this file, the menu unassign path sends an OwnershipRequest for the driver with the flag set, using Operation.Release and OwneshipType.ByDriver. The cancel path first stores the details with NoteType.Canceled, then sends an OwnershipRequest with Operation.Cancel and ByDriver. Those member names are probably no longer in the messages library. The MeldenixObjects, DriverInformation, Miscellaneous and MapLogic usings also look stale. The new vocabulary splits what used to be one value into two. Operation now names the pending operation, EventUnassignment or EventCancellation. OwneshipType now names the direction, Acquire or Release. So both calls here become acquire requests, one for unassignment and one for cancellation, and the note type becomes CancelEvent.

This matters because the ownership handler branches on PendingOperation being EventUnassignment or EventCancellation. It also returns early when RequestType is Release. If I sent Release here, the reply would be dropped, so these calls must be Acquire, while the release paths in the message form use Release. I am not adding compatibility aliases. The usings come out because they no longer resolve; I still need to confirm nothing in the file depends on them. The matching renames in the other forms (AssignmentResult, SetObjectCoordinateResult, note types) go in alongside. A test should check that unassign and cancel each send Acquire with the right Operation, and that the reply actually triggers the follow-up step.